The design's title, description and notes aren't stored when the user types them, so edits to these fields can be lost. They should be saved to the stored design as they are typed, the same way the other design values this class writes already persist.

This DAO class already has write helpers for design settings, such as the one that passes the flip-moment flag to design.write_flip_moment when it is non-null. It has nothing yet for the free-text fields, which are title, description and notes. The edit handlers hand over a PersistedModel, so the new writers take that type and a string. Each one sets the field on the file and calls save(). I add a using for ixsavo.model so PersistedModel resolves.

Only a BeamAnalysisFile has these fields, so each writer checks for that type with a pattern match and silently does nothing for any other model. I could add a single generic setter, but three small named writers match how the card code calls into this class. They also keep the field names explicit. Calling save() on every keystroke means frequent writes, and that is the intended behaviour here. A test should show that each writer updates and saves the matching field on a BeamAnalysisFile and leaves a non-file model untouched. I still need to check that the callers pass the file itself and not a copy.